The dunning print queue fails as soon as it loads. The column lookup used to fill the dunning-level cell of each grid row is empty, so filling the grid breaks. The status update for rows at level 0 or 3 sends an incomplete SQL statement. The queue should fill with each invoice's dunning level. For rows at those two levels, the shipping list should mark the customer as shipped before the row leaves the grid.

Right now the loop that fills mahnungsdruckgrid reads an empty column name when it builds the sixth cell. That lookup cannot resolve, so the grid never fills properly. Later, for every row whose sixth cell is 0 or 3, the code builds a SqlCommand from an empty string plus the customer number in cell 0. That text is just a bare number, which ExecuteNonQuery cannot run. The removal of the row from the grid is then never reached. The same pattern of blanked command text appears elsewhere in the module and in the form's print handlers, so I am filling those in at the same time.

The sixth cell should come from rechnung's mahnstufe column. The test setup will give mahnstufe values of 1, 2 and 0, and the level-0/3 check works on that cell. For the removal branch, the matching table is versandliste. Its Rechnungsnummer holds the customer numbers, so I update versandstatus to 'fertig versandt' for the row whose Rechnungsnummer equals cell 0. That keeps the existing string concatenation, and I leave the loop and the removal untouched. The test should check two things after the queue loads. The level-0 customer, 1003, should leave the grid with its versandliste status set. Customers 1001 and 1002, at levels 1 and 2, should stay in the grid with their mahnstufe shown.